Many controls on the main burner form have field names that do not match what they do. The menu item that starts a burn is called newDiscItem. The item and button that stop a burn are called openImageItem and addFilesButton. The Tools entry that opens the settings dialog is called eraseItem, and the one that opens the erase dialog is toolsExtraItem. This makes the busy/idle logic, the icon tables and the UI tests hard to read and easy to break. Every control should carry a name that matches its real role, and the running application should behave exactly as it does now.

The names on this form describe a different application from the one it is. In the busy-state code, addFilesButton and openImageItem are the only controls turned on while a burn runs and turned off when idle. That makes them the stop button and the stop menu item. newDiscItem is the reverse, enabled only when idle, so it is the burn command. The UI tests show the same problem: clicking eraseItem expects a FormSettings dialog, and clicking toolsExtraItem expects FormEraseCDRW. Anyone editing this code has to keep a private mapping in their head, and that is how the wrong control ends up enabled or given the wrong picture.

I want a pure rename with no change in behaviour. Each control keeps its type, its place in the menus and toolbar, its image index and its enabled logic. Only the identifier changes, to match its role. The file menu becomes burnItem, stopItem, exitItem, addFilesItem, removeItem and clearItem. The context items become moveUpItem and moveDownItem. The Tools items become settingsItem, eraseItem and upgradeItem. The buttons become stopButton, refreshDrivesButton, addFilesButton, removeButton, clearButton and assistantButton. The toolbar buttons become toolAddFilesButton, toolSettingsButton, toolRefreshButton, toolSupportButton, toolRemoveButton and toolAssistantButton. I could leave the names alone and add comments instead, but comments drift, and the tests look controls up by name. The names themselves need to be right.

The hard part is that several of the new names are already taken by other controls. exitItem, eraseItem, addFilesButton and removeButton each move to a different control. A naive search-and-replace done in sequence would merge two controls into one. I need to work out the full old-to-new mapping first and apply it in one pass. After that I check each use site against the mapping, not against the text.

The icon methods are the most fragile part. ApplyMainMenuIcons assigns images by fixed index, with index 0 going to the burn item and index 9 to the last Tools item. The toolbar method uses its own index order, which is not the order the buttons appear on the strip. Each assignment must keep the same index for the same control, so only the left-hand names change. I also update the summary comment to name burnItem and upgradeItem, so the documentation keeps pointing at the real ends of the list. The tertiary icon array has stopItem first and must keep it in that position.

Outside this file, the designer code has to construct and wire the controls under the new names. That includes any Name strings and event-handler hookups, which I still need to check. The busy/idle routine and its comment need the new names, with the same enabled state for each control. The tests need their lookup strings updated: the icon-clearing test, the settings-dialog test and the erase-dialog test.

A test should pin down that behaviour is unchanged. Clicking settingsItem should open FormSettings, and clicking eraseItem should open FormEraseCDRW. In the idle state, burnItem should be enabled and stopButton and stopItem disabled, and the busy state should flip them. Each renamed menu and toolbar item should receive the same image index it had before. If the harness resolves controls by their Name property, a lookup by every new name should succeed. That catches any control whose designer Name was not updated along with its field.